The code that makes sure a new customer code (cari kodu) is not already in CariKarti loops. On every loop it creates new database helper objects, declares new working variables, and asks again which kind of central database is in use. None of that changes between loops. I want this per-loop setup done once before the loop, so the check does less work and is easier to read, and nothing else about how it behaves should change.

The method loops until the code in beCariKodu is not found in CariKarti. When the code exists, it presses the editor's second button and looks again. Inside the loop body it calls Helper.GetCenterDbType() and creates a new SQLiteDatabase and a new MsSQLDatabase. It also declares the hashtable, _cariSql and _cariDataTable. So each time round, it repeats the same lookup and builds the same objects, even though only the parameter value changes.

I'll declare all of these once, next to _uyari and _cariTipi, and do the database-type lookup and the two database objects up front. The hashtable is the one exception. It still has to be a new Hashtable on each pass, because calling Add with "@CariKodu" on one that already has it would throw. So I only declare it outside the loop and create it inside. Clearing one shared table would also work, but making a new one keeps the same behaviour as now. A test should check that a duplicate code still moves on to a free one, that _uyari is still set, and that the second check still does not fail because of an already-used parameter.